The eye-tracking code in EyeManager is hard to follow because of its local names. The computed eye offset is held in a variable called `temp`, and the flag that flips it horizontally is called `ane`, which tells a reader nothing. Anyone tuning how the iris and highlight follow the cursor or a target has to trace every assignment to work out what these mean. Rename them so the code says what they are, and update the nearby comments to match. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across several scripts.

In the look-update routine, the offset from GetVector is stored in a local named `temp` and assigned in each branch. One branch handles SoloLook. Another handles looking at a target player when canSee is set. The last one eases LookPos toward NewLookPos with a 0.07 lerp and uses that. At the end, `temp` is added to FrontDef for EyeFront, and scaled by 0.7 on x and y and added to ColorDef for EyeColor. A bool `ane` decides whether the x component is negated. It starts as `_man._side == 1` and is inverted in either of the two facing branches, once when the face is turned toward the left position and once when it is turned toward the right position.

Nothing is broken. The trouble is readability. `temp` hides that the value is how far the eye parts are moved from their default positions, and `ane` is an unclear name for what is just a horizontal mirror flag. The existing comment even has to explain that "ane mirrors the eye displacement horizontally", which shows the name isn't carrying the meaning. I'll rename `temp` to `displacement` and `ane` to `mirrored`. Those are the words the comments already use to describe them.

I considered pulling the mirroring into a helper that returns a scale vector, or folding the final two position assignments into a function. That would move logic around when the goal here is only naming, and it would make the behaviour harder to check by eye. A plain rename keeps every expression the same. The ternaries stay `mirrored ? -1 : 1` and `mirrored ? -0.7f : 0.7f`, and the 0.7 factor on y stays as it is. Both variables are locals, so nothing outside this method can depend on them and no serialized fields or inspector values are affected.

Every use has to change together. `temp` is set as a `new Vector3()` at declaration, assigned in the SoloLook branch, in the two target branches and in the LookPos fallback, then read in the two final lines. `mirrored` is set once, toggled in the two `!mirrored` places, and read in the same two final lines. I also need to update the two comments that mention `ane`, so they talk about flipping when mirrored instead of referring to a name that no longer exists. If one occurrence is missed it is a compile error, not a silent change, which makes the rename low-risk.

Edge cases stay as they are because no control flow changes. If none of the branches assigns it, `displacement` is still the zero vector. When toLook is zero or the sub-animation isn't Turnable, the toggles aren't reached and `mirrored` keeps its initial side-based value. The ZeroPos override still resets zeroPos before it is applied. The same kind of cleanup is happening in other scripts: rope object fields, the chat length variable, the cutie mark toggle handler, the misspelled Initialize, and the mouse-over name state helper. Those need their call sites updated consistently, but they don't touch this method.

There are probably no existing tests around this MonoBehaviour. If I add one, it should check that for a given side, look direction and GetVector result, EyeFront ends at FrontDef plus the displacement with x negated exactly when mirrored, and that EyeColor gets 0.7 of it with the same sign rule. Facing side 1 and looking to the left position should cancel back to an unflipped x. A quick play-mode check that the eyes still track the cursor and other players on both sides would confirm nothing shifted.